The generated Ebx SDK classes put the `global::` alias on every metadata attribute: `HashAttribute`, `FieldIndexAttribute`, `EbxFieldMetaAttribute`, and in other files `EbxClassMetaAttribute`, `GuidAttribute` and `TypeInfoGuidAttribute`. That makes the attribute lines noisy and inconsistent with ordinary hand-written C#. The attributes should be written by their plain names, with no change to their arguments or to the generated types' behaviour.

Every property in this class, namely HealthIsValid, Health and IsProtectedShieldActive, carries hash, field-index and field-meta attributes, each written as global::Attribute(...). The alias only forces lookup from the global namespace. It adds clutter across a large number of generated files that all follow the same pattern. I want to keep every argument exactly as it is: the hashes, indices, the type codes such as 0x40A3 and 0x4103, and the offsets 0, 4 and 8. I also keep the comments that call out odd layouts, like offset 8 lying past the stated size.

I'm only dropping the prefix from attributes. The base-class and field-type references such as global::Sdk.Ebx.CameraBlendData or global::System.Type in other files stay as they are. That keeps the change mechanical and avoids touching type resolution for class names that could collide. The real edge case is whether the plain attribute names still bind to the intended types from inside namespace Sdk.Ebx. That probably holds if they live in the global namespace and nothing in Sdk.Ebx shadows them, but it still needs a look. A build, plus a check that reflection reads the same hash, index and offset values, should pin it down.